When the detail grid allows adding rows, building the report list fails on the empty new-row placeholder. The error is silently swallowed, and the caller gets back a partial list. The placeholder should be ignored, and real failures should reach the caller instead of yielding an incomplete report.

The method walks every row of Valoresdetalle.Rows and builds a Clase_Imprimir_Reportes per row. When the grid permits adding rows, the trailing new-row placeholder is part of that enumeration, and its null cells throw. The catch block then sets ListInfo to null and loops over dtVer. dtVer is never filled, so that loop adds nothing. The block returns ListCountry holding only the rows finished before the exception, and the caller cannot tell the report is truncated.

I'll skip rows where IsNewRow is true at the top of the loop. That is more precise than null-checking each cell, which would also hide genuinely bad data. In the catch I'll rethrow with a bare throw rather than return the partial list, so the stack trace is kept. Callers that relied on never seeing an exception probably need a look.

Tests should cover two cases. A grid with AllowUserToAddRows and N data rows should yield exactly N entries. A malformed real row should now make the method throw.